Rolling back this migration leaves `Pedido_VolumenAPresupuestar` in `dbo.Pedido_BaseOperativa_Detalle` in its migrated type. Its sibling volume columns go back to integer. After a downgrade the schema should match the previous model again, so later migrations and the entity model line up.

This block is a run of `AlterColumn` calls that set columns back to `c.Int()`. It covers `Despacho_SICOM`, `TRM`, and several `Pedido_BaseOperativa_Detalle` volume columns such as `Pedido_VolumenPresupuestado`, `Pedido_VolumenPresupuestadoCR` and `Pedido_VolumenFacturado`. It looks like the reverse side of a change that moved these volumes to another type. `Pedido_VolumenAPresupuestar` is the one member of that group with no matching revert, probably an oversight when the forward step was written. After a rollback that column keeps the new type while the model and the other columns expect int.

I'll add one more `AlterColumn` for it, placed with its siblings. I'm choosing plain `c.Int()` (nullable) to match `Pedido_VolumenPresupuestado`. I still need to check the earlier migration or model snapshot to confirm the column was nullable before. If it wasn't, it needs `nullable: false`, like `Pedido_VolumenFacturado`. Narrowing may truncate any fractional values stored meanwhile, which is the same trade-off the sibling columns already make. A test should apply the migration, then downgrade it, and assert the column's type and nullability match the prior schema.